The chart renderers use inconsistent or hard-to-read names for the same few ideas: the index of the first point drawn, the number of points, and the factor that scales a layer's depth. Some spellings are unclear at a glance, so the bar, line, area and candlestick code is hard to read and compare. I want one consistent, readable name for each idea across all renderers, with rendered output exactly as it is today.

In this renderer, the line path builds each point set from a loop index offset by `firstPointIndex`. The bar setup sums `GetBarWidth` over the layer's series views. It compares that sum with `chartLayer.depthFactor * chartLayer.depth`: if the widths overflow the depth they are scaled to fit with zero spacing, and otherwise the leftover depth becomes gaps. The plane origin's Z is then moved by half the scaled depth. Elsewhere the same concepts appear under unclear names such as `ahrt`, `ahrs` and `agui`, and the chart is reached through `aprb.apqx`. Nothing signals that these all mean the same thing.

I'm settling on `this.startPoint`, `this.pointCount` and `depthScale` as the shared names. I'm renaming the underlying members rather than adding aliases, so no second spelling lingers. Every reader has to move together: the step-line, area, ribbon, candlestick and stacked-bar renderers all touch these members, and the shape drawing entry points `Paint` and `DrawShape` become `Draw` and `RenderTo`. In the `foreach` loops over `SeriesViews` I'm writing `SeriesView2` explicitly instead of `var` so the element type is visible. That adds a cast if the collection is non-generic, so I still need to check that every element really is a `SeriesView2`.

Behaviour must not change. A test should pin down bar width and spacing in both branches (sum above and below the scaled depth), the plane's Z offset of half the scaled depth, and that line x-positions still start at the first visible point.